When the logger can't open its log file, messages that go to the in-memory buffer can throw a null reference because the buffer may not exist. Also, after a later successful file open, the logger stays stuck in its error state. Buffered logging should keep working, and the logger should recover once the file opens.

In both write paths, when the file stream isn't usable, the code falls into the else branch and calls gLogBuffer.Add(NewLine) directly. If gLogBuffer was never created, or was cleared to null somewhere (possibly by WriteOutLogBuffer after flushing, which I still need to check), that call throws. Logging is the last thing that should crash the caller. So in each else branch I'll create the List<string> lazily right before adding. I'm not moving initialization to a field initializer because the flush code may null the list on purpose, and a lazy check covers both cases.

Separately, the file-open routine sets up gFileStream, AutoFlush and gLastDayOfFileLog, then flushes the buffer. It never resets gFatalError, so one earlier failure keeps the logger thinking it's broken even after a good open. I'll clear gFatalError right after a successful open and before WriteOutLogBuffer. Tests should log with no file available and confirm nothing throws and lines are buffered. Then a successful open should flush those lines and leave gFatalError false.